The loop that builds a sound velocity profile from database tuples uses positional names like item1 through item7. That makes it hard to tell which value is the depth and which sample is which. Readers should be able to see each field's meaning directly in the loop, with no change in behavior.

Right now the foreach deconstructs each seven-value tuple from db_svParametersAtDepth into item1…item7. It passes item1 as the depth key to svpProfile.AddSVPSample and the other six into the SVPSamplesAtDepth constructor. The comment above explains that split, but nothing in the loop itself says which of the six is sound velocity, pressure, and so on. That is where an argument-order mistake would hide.

I'll rename the deconstructed variables to depth, soundVelocity, pressure, density, salinity, conductivity and temperature. I'll keep their positions and the argument order exactly as they are, so behavior does not change. I'm inferring the order of the six from the SVPSamplesAtDepth constructor's parameter order, so I still need to check that signature and the query that builds the tuples to confirm each name matches its column. The other related files may need the same treatment. A test that loads a known row and checks that each field lands in the right property at the right depth would lock this down.